In the 资源税 save check, when a row's column 9 value falls outside the allowed range (above 0, at most 1), or its column 10 value is 0 or less, the warning names the wrong thing where the column name should go. It should say which column is wrong so the user knows what to fix.

Both messages are built as "第<row>行,列名称 " + msg + " ，…". But msg is the variable being assigned at that moment, so it is whatever was left in it before, probably empty or an earlier message. That is not the column's name. The rule itself is correct: column 9 must be greater than 0 and no greater than 1, and column 10 must not be 0 or less. Only the text is wrong. The sheet already holds the column titles in its header rows, so I read them from the sheet with sv.Cells[5, 9].Text and sv.Cells[5, 10].Text. I still need to confirm that row 5 is the row with the titles on this sheet. Reading the title from the sheet is better than hard-coding the label, because the message then follows any wording change in the template.

The comparisons, row numbering and return false stay as they are. A test should fill in 0 and 1.2 in column 9 and 0 in column 10, then check that the warning contains the header text of that column. A value of 0.5 should pass.